The touch terminal code filters reason groups and reasons by terminal-only names, such as the PlanSchedule group function and the Always usage. These names only exist as ignored aliases in the shared service enums. The terminal should use the enums' real member names so those aliases can go, without changing which reasons are offered.

In this file the plan-schedule check picks the first registration reason group whose function is PlanSchedule. It then asks whether any reason in that group has a SubstitutionSchedule and a specified usage of Always or User. In the shared enums, PlanSchedule is only an XmlIgnore alias of ScheduleSubstitution, and Always is an alias of TerminalAndManual. So I can write ScheduleSubstitution and TerminalAndManual here with the same values and the same behaviour. That is better than keeping a second set of names that the serializer never uses.

The aliases are being dropped from the enums: All, Always, Absence, Assignment, PlanSchedule, Day, Interval and Undefined. So every other terminal use has to move to the real names too. That covers the assignment and absence screens' group and usage filters, the date prompt cases (Day to From, Interval to Range), and ScheduleSubstitutionReason.Undefined to Unknown. A test should confirm that the same reasons are still picked for each screen, including the case where no group matches.